Constructing and using this class-scanning code breaks in several ways. Walking the fields dictionary while replacing its values can abort with an enumeration error. After construction, the stored methods belong to the last ancestor scanned, not to the scanned class itself. Two classes in the hierarchy implementing the same interface make the scan throw on a duplicate key. Converting a string to an int throws on text like "12abc" or "abc". Each of these should work: the loop should finish, the methods should be the class's own, the first interface entry should win, and non-numeric text should give its leading number or 0.

Four separate faults sit in this file. In the fields loop, the comment says only values are replaced and the key set stays the same. But the enumerator comes straight from fields.Keys, and writing a value through the indexer probably bumps the dictionary's version, so the next MoveNext can throw. Enumerating a snapshot, a new List<String> built from the keys, avoids that. The loop body and the by-reference comparison stay the same.

In scanClass, the methods field is assigned on every recursive step, so after construction it holds whatever the last ancestor had. I considered moving the assignment out to the caller, but the recursion already receives the class, so the simpler route is a local methods array for the loop. The field is set only when theJavaClass is jClass. The comment has to change to match. The same recursion adds interface keys with Dictionary.Add. When two classes in the chain implement the same interface, the second Add throws. I guard it with a ContainsKey check on fromIntf so the first entry is kept. Overwriting it would be the other obvious choice, but keeping the first entry means the entry from the class that first added the key wins.

The string-to-int branch returns 0 for empty or null input, but otherwise calls int.Parse, which throws on non-numeric text. The wanted behaviour is leading-number parsing. I trim leading whitespace and allow one '-' or '+'. Then I take the run of digits after it and feed that prefix to int.TryParse, returning 0 on failure. That covers a lone sign, no digits at all, and overflow, which all give 0. Trailing garbage is ignored.

Tests should cover: a class whose fields get replaced during the loop finishing without an exception; the methods field equalling jClass's own Methods when a superclass exists; two ancestors sharing an interface without a throw, keeping the first mapping; and inputs such as "  42x", "-7", "+", "abc" and an out-of-range number giving 42, -7, 0, 0 and 0.